Kill rewards, eat rewards, XP per prey species and animal attack scaling are written as bare numbers directly inside each animal controller. The Type 2 controller alone hard-codes the coins for a kill and for eating, the eat XP, the XP for each prey species, and the damage formula factors. Other controllers and pickups do the same. Tuning the economy means finding every literal by hand, and the shown text (for example "+5$") can fall out of step with the amount actually granted. The goal is one shared place where these balance values are defined and read, with in-game behaviour unchanged.

Right now the Type2NPCAnimalController works with bare literals. In death() it shows "+5$" and adds 5 to UserPrefs.totalCoins. Eating gives 3 coins and 5 XP through ExperienceManager.saveExp. When a prey is killed, the if/else chain on killedPrey grants 14 XP for a Fox, 18 for an Anaconda, 11 for a Deer, 9 for a WildCat and 24 for a Wolf, and it shows the same number again with SetExtraXP. deliverAttackType2 deals animalBaseAttack plus 1.5 times currentExpLevel plus questIterations times 5. Every one of these numbers except the attack factors is written twice, once for the grant and once for the label, so a balance pass can easily change one and miss the other.

The same pattern shows up elsewhere. Type1 uses 10 and 5 coins and 8 eat XP, and Lion and Lioness both give 35 XP. MeatSnatch repeats 35 and 27 and the 1.5 attack factor. Type3 and HoneyComb have their own literals. So the cause is not one wrong value. It is that these tunables have no shared home. I am adding named static members on a Constants class and pointing every use at them: type2KillCoins, type2EatCoins, type2EatXP, foxExp, snakeExp, deerExp, wildCatExp, wolfExp, animalAttackUpgradeFactor and questIterationDamageFactor in this file. The Type1/Type3/HoneyComb names cover the other files.

I could have made these serialized fields on each controller so designers can edit them in the inspector. The trouble is that lionExp and bearExp and the attack factor are shared across controllers. Per-prefab fields would scatter the values again and let prefabs drift apart. A single static class keeps one truth, and it needs no scene or prefab edits. The Constants values must equal the old literals exactly, and their types have to fit the call sites. Whatever type saveExp takes must accept the coin and XP members. The attack factor must stay float so 1.5 is kept, and questIterationDamageFactor must produce the same damage as the old ×5. I still need to check what saveExp and totalCoins expect before choosing the member types.

Some edge cases need care. The Anaconda branch reads snakeExp, so that name must hold 18, not some other snake's value. Label strings must still read "+14XP" and so on. If ToString() on a float constant gives different formatting than the int literal did, the label would change, so coin and XP constants should stay integers. In the attack expression, the parentheses and the order of addition have to stay the same so the float math does not change.

Beyond the files listed, Constants itself has to be created or extended, and any remaining animal or pickup scripts still need a look for stray literals. The animalID assignments (5 through 9 here) are identifiers, not balance values, and I am leaving them as they are.

For tests, the useful check is that behaviour does not change. Each constant should equal its former literal: type2KillCoins 5, type2EatCoins 3, type2EatXP 5, and fox, snake, deer, wildCat and wolf XP at 14, 18, 11, 9 and 24. The factors should be 1.5 and 5. For a given level and quest count, deliverAttackType2 should compute the same damage as before. The displayed "+N$" and "+NXP" strings should match the amounts actually granted.